The logger's catch blocks name exception variables (ioEx, unAEx, sysEx) that are never used, which produces compiler warnings. The build should stay free of that unused-variable noise, with no change in behaviour when writing to the log file fails.

Today the log-writing code catches IOException, UnauthorizedAccessException and SystemException separately. In each case it throws a LoggingPermissionsException carrying the same message, which ends with the log file path. None of the handlers reads its bound variable, so each one triggers an "unused variable" warning. The fix is to drop the identifiers and keep the exception types, so the handlers stay exactly as they are. That keeps this a pure cleanup and leaves what callers see untouched.

The other option the code hints at is passing the caught exception on as InnerException. LoggingPermissionsException appears to have a constructor documented for that purpose. Doing it would change what callers observe, so I am keeping it out of this tidy-up. The catch order must not move, because SystemException is the base of the other two and has to stay last. I will confirm the build no longer warns here. A test could check that a failed log write still throws LoggingPermissionsException with the file location in the message.